The command that stores the EdenView "checked" setting still refers to logging, event and database types through their old separate namespaces. Those types now belong to the data-management namespace, so it should build against that namespace and keep saving the setting exactly as before.

Today the command logs `isChecked` with `ArtLog.I`, then writes "Y" or "N" under the "EdenViewChecked" basic-info key. It sets `State` from the result of `SetBasicInfoValue`. It reaches the database singleton through the long `DataBase.DBControl.DBControl.Instance` path and pulls in the `EventManager` and `Log` namespaces with using directives. Since those types are being brought into `Com.Quavilor.TV.ArtApp.DataManagement`, the imports are probably stale or no longer resolve. The fully qualified path is probably the main break. I drop the imports and call `DBControl.Instance` directly, because the file already sits in that namespace. This is the same cleanup the sibling commands are getting.

The old long path existed because a namespace and a class were both named `DBControl`. I still need to check that no leftover `DBControl` namespace makes the short name ambiguous. The behaviour should not change: same key, same "Y"/"N" values, same `State` assignment, same log line. A build of this command plus a check that `State` follows the write result is enough to pin that down.